The PRX request messages mark each serialized property with a bare number such as 10, 13 or 14 as its parameter key. A reader cannot tell what each key means, and the same key is easy to mistype across many messages. The keys should be named, and every value sent over the wire should stay exactly as it is today.

In this message the DataMember codes are literal bytes: Path is 10, Function 14, Username 13, CId 15, Number 16 and Start 17, and all of them are required. The sibling PRX messages repeat the same literals, and one of them holds Username as a string array under the same key 13. Because the keys are magic numbers, nothing ties Path's 10 in one message to Path's 10 in another. A typo would silently put a value under the wrong key.

I'll cast members of a named parameter-code enumeration to byte rather than keep the numeric literals with comments, so that the name becomes the single definition of each key. I need to check that every enum value I use matches the old literal exactly (Path 10, Username 13, Function 14, CId 15, Number 16, Start 17), because the reading side still expects those numbers. The same substitution goes into the other PRX messages at the same time. A test should serialize this request and confirm that the parameter keys and the default zero values of Number and Start come out unchanged.